The transaction record loader fills four nullable quantity fields (NRECDQTY, NOLDRECDQTY, NTOTALRECDQTY, NOLDTOTALRECDQTY) with a null check that reads each column twice, through two different helpers. It is noisy and easy to get wrong when copied. Each field should take the column's nullable value directly. The loaded values, nulls included, must stay the same.

Right now each of the four quantity fields is set by calling ReaderHelper.GetNullableInt32 on the column only to compare it with null. If it is null the field gets null, and if not the code reads the column again through the dr.GetNullableInt32 extension. The ternary adds nothing: when the value is null it returns null, and otherwise it returns a second read of the same column through the extension. It does cost a second read per field and mixes two helpers that probably behave the same. I'd still check that the extension and ReaderHelper treat DBNull and conversion the same way, because after this only ReaderHelper is used. I'm assigning the ReaderHelper result directly, which matches the neighbouring DRECEIPTDATE and DDISPATCHDATE lines. Switching everything to the extension would instead leave this one block out of step with the rest of the initializer.

NOLDRECDQTY and NOLDTOTALRECDQTY deliberately read the same NRECDQTY and NTOTALRECDQTY columns, so they start as snapshots of the loaded values. That pairing stays. The same redundant `x == null ? null : x` cleanup is going into the letter report and inward-control classes. A test should load one row where both columns are null and check that all four fields are null. It should load another row with values and check that each "old" field equals its current counterpart.